When a language pack entry's path uses [System64Folder], the deployer resolves it to the same place as the ordinary system folder. From a 32-bit process on 64-bit Windows, that lands in the redirected 32-bit folder, so files meant for the real 64-bit system folder end up in the wrong place.

Right now ActualizePath strips the [System64Folder] token and combines the rest with SystemDirectory. That is the same value the plain system-folder case uses, so the two tokens mean the same thing. SystemDirectory comes from DirectoryEx.SystemDirectory(), and for a 32-bit process on a 64-bit OS, System32 is redirected to SysWOW64. The 64-bit target is then never reached. The fix is a separate System64Directory field, filled and logged next to SystemDirectory in the same setup code. It comes from a new DirectoryEx.System64Directory(). When the process is 32-bit (IntPtr.Size == 4) and the OS is 64-bit, that helper returns Windows\Sysnative, which gets past the redirection. Otherwise it returns the normal system folder with the trailing backslash trimmed.

I am not changing SystemDirectory itself, because other tokens probably depend on its current behavior. A 64-bit process, or any process on a 32-bit OS, keeps getting the plain system folder. Sysnative is visible only to 32-bit processes, so using it only under that condition is necessary. A test should check three cases: 32-bit on 64-bit resolves to Sysnative, 64-bit resolves to System32, and 32-bit on a 32-bit OS stays the same. It should also check that trailing backslashes are handled in the combine.